A Modbus relay device attached to a Modbus TCP connection should switch on when someone sends it "on" in chat. Today there is nothing that proves this works end to end, and the command path in the Modbus sender looks suspect around how a submitted command's success or failure is reported. We want the "on" message to be accepted by the relay and to arrive at the gateway as the correct Modbus write request, so users can drive relays from chat and rely on it. This needs a unit test that pins down the exact request bytes.

The Modbus command sender reports each finished command under SendLock and then calls ReleaseSendLock. On a completed send it calls CallOnSubmitSuccessful with commandUnderSend and its ID. On a timeout it stops the timer, calls CallOnSubmitFailed with the reason, releases the lock and moves on with processNextCommand. Both calls are unqualified, so they bind to whatever this class itself offers under those names. The class probably has its own members with those names that do something other than plain reporting. If so, the success and failure signals for a relay's command may never reach the base reporting path, and the sender's queue could stall.

I plan to make both calls go explicitly to the base implementations. That is the smallest change that makes the intent plain. It keeps the lock scope, the release order and the processNextCommand step exactly as they are. Renaming or removing the class's own members would spread the change further, and they still need a look before I touch them. The timeout path needs the same fix as the success path, or a failed write would act differently from a good one.

To prove the whole path works, I'll add a test next to the existing TCP connect test. It starts a loopback TcpListener on port 0 as the gateway and points an OzC_ModbusConn_TCP at it. It connects, then adds an OzDeviceModbus_Relay to the protocol's DeviceManager, sets its address to "1", and waits until the relay reports Connected. Sending "on" through In must return Processed.

On the gateway side the test reads exactly 12 bytes: the 7-byte MBAP header plus a 5-byte PDU. It loops until all 12 bytes arrive, with a 10000 ms read timeout, so a slow connection does not make the test flaky. The test checks only the last six bytes, the unit id and the PDU, which should be slave 1, function 0x06, register 1, and the value 0x0100, the relay's open action (1) in the high byte. It skips the rest of the header because the transaction id is not fixed. The fake gateway never answers, so the request will later go down the timeout path. The finally block disconnects the connection and stops the listener.